The ExceptionsCarryTheirMessage test checks the messages of ADEException, ANPRException and AuthenticationException through a loop with parallel arrays and a throw/catch around each one. It is harder to read than it needs to be, and a failure does not clearly point to which exception broke. The test should state each expected message directly.

Right now the test builds an array of three exceptions and a matching array of message strings. It then loops by index, throws each exception and asserts on the caught Message. The throw/catch adds nothing, because Message is set by the constructor and does not depend on the exception being thrown. The parallel arrays also put each expected string far from its exception, and a failing assert only reports the strings, not which type was being checked.

I'll replace the loop with three direct assertions, one per exception type, each comparing the literal message with the Message of a freshly constructed instance. That keeps the same three message values, "ade", "anpr" and "auth", with no indexing to misalign. A data-driven theory would be another option, but three lines is simpler at this size. The test still pins down only that each constructor passes its message through.